The enum that reports a TCP server's start status is named MOCK_TCP_Server_Status, and its doc comment calls it a "MOCK" status. It is not a mock. It is the real result that the POP3 and SMTP startup code checks to choose between success, a wrong address, a port in use, or some other error. The misleading name suggests test-only code and makes the API harder to trust and read. The type should have a plain, accurate name and description, and startup behaviour should stay exactly the same.

The server startup code in BrinoRia calls Start on _pop3Server, then reads GetStartStatus and compares the result against MOCK_TCP_Server_Status.SUCCESS. When startup fails, it maps ERROR_HOSTNAME to ServerResult.WrongAddress and ERROR_PORT to POP3PortInUse, and anything else falls to OtherError. The SMTP path does the same, but it first calls StopPOP3Server and maps a port error to SMTPPortInUse. None of this is mock behaviour. The enum in LumiSoft.Net.TCP simply carries a misleading prefix and summary.

I am renaming the enum to TCP_Server_Status and rewriting its summary to describe it as a server's start status. Putting an alias or wrapper type over the old name would only keep the confusion alive. Because this is a pure rename, the member names SUCCESS, ERROR_HOSTNAME and ERROR_PORT stay as they are. That keeps the switch statements and their default branches unchanged, so the mapping to ServerResult cannot drift. The start-status log lines in these methods call _logger.LogError and interpolate the status value, and I leave those alone.

The rename also has to reach everything else that names the type. That probably includes the TCP server's GetStartStatus return type and whatever field it reads from, and any other callers or tests, all of which still need a look. A build is the main check. Beyond that, a test should confirm that each status still maps to the same ServerResult for both POP3 and SMTP. It should also check that an SMTP failure still stops the POP3 server.